The unlock sound routine in MenuSounds takes a parameter called just `x`, which doesn't say what it selects. Callers and readers can't tell that it indexes the reward sound. The parameter should have a descriptive name, and the sounds played should stay exactly as they are.

PlayUnlockHighSound starts CoPlayUnlockHighSound. After 0.1 s it plays the Unlock clip on audi01. After another 0.1 s it plays reward[x] on audi02. The only clue to what `x` means is that it indexes `reward`. Probably it picks which kind of unlock happened: character, weapon or gem. I'm renaming it `charaweapongem` in both the public method and the coroutine. The name is awkward, but it states that intent. I'm not introducing an enum, because every caller would then have to change and the value is still just an index into reward. The same cleanup is going on in CreateSword, where `UI` becomes `sortingOrder` and `prefab1` becomes `prefab`.

Behaviour stays the same: same delays, same sources, same volumes and pitches. An out-of-range index still throws the same way it does now. Callers pass the value by position, so they should be unaffected. Any UnityEvent bindings in the editor that target PlayUnlockHighSound still need a look, though they probably bind by method name. A test only needs to confirm that a given index plays the same reward clip as before.